In the end-of-match results code in scr_ball_game, the flag that decides whether a player sees Russian or English text is named just `a`. Every label choice in ShowResults reads as `a ? ru_... : en_...`. A reader cannot tell what the flag means without tracing it back to `p.lang == "Russian"`. Please give it a name that says what it is, so the language choice reads plainly at each use. Nothing a player sees should change: the labels, goals, experience and gold must stay exactly as they are now. This is part of a wider pass over unclear local names across the project.

ShowResults runs once per room, guarded by `room.ended`. For each player in `room.players` it zeroes the controller's moveSpeed, then sets a local bool to `p.lang == "Russian"`. It then builds a result string from one of three branches: player1 ahead, player2 ahead, or a draw. Each branch picks a win, lose or draw label, then appends goals, experience and gold lines, each prefixed by a localized caption. That local bool is called `a`, and it appears in every ternary that picks between the `ru_` and `en_` fields.

There is no bug in the behaviour. The problem is that `a` says nothing. Someone scanning the branches sees `a ? ru_label_win : en_label_win` and has to look back up to learn that `a` means "this player reads Russian". The name should state that directly. `russian` fits, because it reads naturally as the condition of each ternary and matches the literal it is compared against.

I'm keeping the bool and the ternary structure and only renaming. One alternative the code suggests is to pick a per-language label table once per player, so each line no longer branches. Another is to pull the three repeated append blocks into a helper, since those three lines are identical in every branch apart from the goals line in the first. Either would be a bigger restructuring, and this pass is meant to be purely about names. Mixing in a refactor would make it harder to confirm that the results text is unchanged. I'll leave those ideas for later.

The rename is mechanical, but I must catch every use. That means the declaration, the assignment inside the loop, and each ternary in all three branches, including the draw label. A missed one would fail to compile rather than silently misbehave, so the compiler backs me up. Declaring the variable outside the loop and reassigning it per player stays as it is. Each player still gets their own language, because the assignment runs before any use in that iteration. I'm also not touching the odd asymmetry in the first branch, where the goals line recomputes the ternary instead of using `goals`. The output is the same, so it's out of scope.

The same pass renames other vague locals and methods elsewhere. Examples are the `ball` input variable in scr_player2Controller, `VARIABLE` in UIController's login bonus loop, `_LocalPlayerToken` and `_toStart` in TokenCallBacks, and `json`, `a` and `Start1` in ShopController. Those are separate edits. `Start1` is a method name, so its one call site in ToJson has to change together with it. Nothing outside this method refers to the local here, so no other file depends on this rename.

A test, or a manual check on the server, should confirm that the end-of-game text is byte-for-byte the same for a Russian player and an English player in each outcome. That covers a left win, a right win and a draw, with goals, experience and gold taken from the ServerCallbacks constants as before. The check should also confirm that EndGameEvent still carries the same goals value.